The farm tests do not build their worlds the way a real game does. The terrain-purchase test places its garden bed straight into the scene instead of loading it from a save. Each test fixture also has to re-enable target changes on its own. Setups should go through the normal load path, and every test should start with the same clean control state, so that results reflect real play.

Right now the terrain-buying test builds an EntityGardenBed with Entity and sets territory_id to 1 by hand. That skips the save loading that a real farm goes through, so a bug in how a bed's terrain ID is read back would not be caught. I'd rather register a "bed" prefab and give it a BoxCollider, which the tap probably needs to hit it. Then I save a record with X and Z at 12 and terrID set to 1, and after Start() I fetch the bed through PlayerEntities.getEnteties("bed"). The test still taps the bed's position and should behave as before. The difference is that the bed now comes from deserialisation.

The FarmScene reset sets Control.enableTargetChange = true itself. Other fixtures need the same thing, and it belongs with the rest of the world cleanup. So I'm moving it into TestWorld.Reset and updating that method's summary to say targets are free to change. I'm removing the line from FarmScene. This only holds if FarmScene's reset goes through TestWorld.Reset, and I need to check that it does.